The comments on CraniumHeightmapRange's equality are wrong. They say Equals compares Extrusion and TexelOffset with ==, so two equal-valued copies could compare unequal, and that a null member would break Equals. Equals actually compares by value. The comments should describe what the code does, so readers stop expecting a reference-equality bug.

Equals in CraniumHeightmapRange already calls object.Equals on Extrusion and TexelOffset. That means no == operator is involved. It returns true when both sides are null and false when only one is. Otherwise it hands off to the member's own Equals, so separately built ranges with the same values match, probably because the range types override Equals (I should confirm that). The inline comment and the field summary still describe the older == behaviour, so both are stale. The same stale wording appears in many sibling Ebx types, and I am correcting those in the same sweep.

This is comment-only and the logic stays as it is. A null member does not make Equals throw, so the summary should warn only about GetHashCode. I still need to check that GetHashCode dereferences both members directly. A test should pin down three things: two instances with distinct but equal ranges compare equal, differing ranges compare unequal, and Equals does not throw when both members are null.